Several test classes each carry their own copy of the setup that starts the game and reaches the start menu with the cabin registered as scene 3. The copies have already drifted apart. The start-related tests should all reach the menu through one shared setup.

Today the typed-lines test in StartTests calls Scenes.Start, registers scene 3 as "Room 3" with a FunAnimator camera, a CabinBG background and a "Floor" walkway, then runs 12 seconds. PauseTests and SaveLoadTests repeat this block, and SettingsTests has its own private StartMenu that also adds the Bin hotspot. The copies no longer match: PauseTests puts the walkway at a different height and size, and only Settings has a bin. Room already builds the cabin in Cabin(desk), so I'll pull that scene lambda out and add a StartMenu to Room that registers it without the desk. I prefer this to a helper on the GameTest base, because the cabin's layout belongs in one place, next to Cabin.

As a result this test's scene 3 gains the Bin and Crate hotspots and takes Cabin's walkway. The typing, gallery search and save-by-name flow probably doesn't touch them, but that still needs checking, as do Pause's walk to Nelly and the Settings calls that now resolve through using static Room. The test should still load level 3, save as "Harbour" and load that save by name.